A simulation test redirects the console error stream into a string writer so it can check afterwards that no exception was logged. If any step in between fails, such as an assertion about the guest paying, viewing the tank, sitting or leaving, the test never puts the original error stream back. Every later test in the same run then writes its errors into this dead writer, and real failures there go unseen. The test should always restore the console error stream, whether it passes or fails, so one failing test cannot hide output from the tests that follow it.

At the moment the test saves Console.Error into stderr and swaps in a StringWriter called errors. It then calls Open and runs a series of Assert.True(Eventually(...)) checks: a guest pays at least the entrance price, views the tank, sits after the scenario actions make it tired, and leaves. Only after all of these does it call Console.SetError(stderr), and the final Assert.DoesNotContain on errors comes after that. Assertion failures throw, and Open or the OnModel calls could also throw. When that happens, the restore line is skipped and the process-wide error stream stays pointed at the writer.

The fix is to put everything from Open through the last Eventually check inside a try block and do the restore in a finally. I keep Assert.DoesNotContain outside and after the finally, for two reasons. It only reads errors.ToString(), and by then the stream is already restored, so a failure there cannot leak the redirect. Moving it into the try would not change what it checks. An alternative would be a disposable helper or a test fixture teardown that restores the stream. That would mean new shared code for a single test, and a plain try/finally keeps the fix local and easy to read. The setup before the redirect, the Place and RegisterDo calls, stays outside the try because the swap has not happened yet at that point.

No other code needs to change. To confirm it works, I can force one of the Eventually assertions in this test to fail and check that the next test's Console.Error is again the real stream and not the writer. The normal passing run should behave exactly as it does now.